The import profile editor no longer builds against the business-object layer. It refers to import profile field identifiers for the entity name and the oligo 5' phosphate flag by names that do not match what the field enumeration now defines. Other screens have similar mismatches. The editor should compile again and keep its current behaviour. The "Entity name" row should still load from and save to the batch name setting. For oligos, the "Has 5' phosphate" row should still map to the phosphate setting.

The editor fills its list with one row per import profile field. Each row is tagged with a `BO.ImportProfileField` value. On save, a switch on that value writes the chosen column name back to the matching `IP…` property of the entity type. Two of those values are spelled `ImportProfileField.Name` and `ImportProfileField.OligoHasPhosphate`. They appear both where the rows are built and in the save switch, and they no longer resolve against the enumeration. The enumeration probably calls them `EntityName` and `OligoPhosphate` now. Other UI and data-access code is being brought in line with renamed enum members in the same way, so I follow the enumeration's names rather than adding aliases or renaming it back.

Only the enum references change. The captions "Entity name" and "Has 5' phosphate" stay the same. So do the entity type properties `IPBatchName` and `IPOligoHasPhosphate`. Keeping the list-building side and the switch side in agreement is the real hazard. Unknown IDs fall through the switch without error, so a row tagged with one value but matched on another would drop the user's choice without any error. Both places have to use the same new member. I should also check the rest of the file, and other callers, for remaining uses of the old names.

A test should cover three things. First, load an Oligo entity type and save a changed entity-name column; it must end up in `IPBatchName`. Second, a changed phosphate column must end up in `IPOligoHasPhosphate`. Third, a non-Oligo type has no oligo rows, so it must keep its existing oligo values after saving.